Across the types namespace, the hash and helper methods use numbered local names such as result_3, result_1 and hash_1. They read as noise and make the hashing logic harder to follow and review. Each method should use one short, consistent local name, with its behavior left exactly as it is.

In this GetHashCode, the cached hash is computed when this.hash is 0. The code XORs together the hash of every value in this.map, using StringImpl.hashCode for strings and GetHashCode for everything else. A zero result is stored as TYPE_HASH so the cache is never read as empty again. The accumulator is named result_3, even though this method has no other numbered result variables for it to be told apart from. That numbering is unclear. It also clashes with the later local named result, which holds the cached value.

I rename the accumulator to h, the same name I am using in the other record and variant hash methods. In the kind types I use a plain result instead. The arithmetic, the XOR order-independence that matches eq, and the zero-to-TYPE_HASH substitution must all stay identical. Existing hash-equality tests should still pass unchanged. A test could check that dictionaries with the same entries in different insertion orders hash alike, and that an empty dictionary yields TYPE_HASH.